The OpenDental connector only has test coverage for providers, locations and appointment statuses, and it does not yet send several things the other practice kinds already send: the practice's users, the languages patients speak, procedure codes with their fees, and each guarantor's patient accounting balances. The historical-appointments job also needs attention, because its preparatory reads do not behave as plain local reads. I want every OpenDental job to read the practice database and post its rows to the right server endpoint, with one test per job that proves it.

Today the OpenDental test class has a single fact, ProvidersLocationsAndDefinitionsGoToTheServer. It runs three jobs together through General.RunTaskFromJson and checks the rows posted to the providers, locations and appointment_statuses endpoints. It also checks a provider colour and a status category. Nothing exercises patients, appointments, procedures, recall, historical data, treatment plans or user queries. The jobs I am about to add for users, languages, procedure codes and patient accounting would have no coverage either.

The new jobs follow the existing pattern. Each one returns early when Config.stopProcess is set, runs one query through DataConnection.ExecuteQuery with SyncSettings.GarleVan.PageSize, posts to its endpoint, and returns false only if the reply contains "error". Languages and PatientAccounting filter on ClinicNum when Config.MultiClinic is set. PatientAccounting also limits incremental runs to patients with DateTStamp at or after Scheduling.LastUpdate, and it records the sync with SyncSuccess.Sync. In HistoricalData, the preparatory reads of appointments, procedure logs, procedure codes and guarantors are only meant to feed DataTables. I am passing true, false as the trailing ExecuteQuery arguments so that they behave as local reads and not as posts under those odd "historical  Prep" labels. I still need to check the ExecuteQuery signature to confirm that this is what those two flags mean. The office fixture also gains PMSVersion=21.3.40, probably because some of these jobs choose their queries by OpenDental version.

I considered writing one fact per job. That would copy the same ServiceFolder setup, Config.ShortWait and parsing fourteen times. A theory is a better fit, with each case given as the task string, the endpoint URL, a field name and a comma-separated list of expected values. Some jobs depend on earlier ones: procedures need appointments, and recall needs patients. Run already splits its argument on spaces into tasks, so those cases simply list both jobs in order. That is cleaner than giving the theory a special hook for dependencies.

A few edge cases shape the assertion. A job may post more than one page, so I gather rows across every body the folder received for the URL instead of calling Single. Row order from the database is not guaranteed, so I sort the received values by their position in the expected list before comparing. I do not use a set, because that would hide repeats such as the two Miller patients or the two Prophy recalls. With this sort, any unexpected value gets index -1 and lands first, and a missing or extra row changes the count, so both still fail. Splitting on commas means no expected value may contain a comma. The UserQueries case is fine because "SELECT * FROM patient" has none.

I am giving up the colour and category assertions that the old fact made. If those mappings matter, they deserve their own focused test later rather than being squeezed into this shared shape.

The test should pin down three things for each job. Run must report success. The job must post to exactly the endpoint expected. The chosen field must carry exactly the expected values, no more and no fewer, across all pages. The seeded database behind ServiceFolder will need rows for users, languages, fees and balances so that these cases have something to read. That fixture probably needs a look alongside this change.